The maps that the engine creates or opens through the mapping callbacks are kept in a private list inside the map-sync part of the mapping module. The module's general lookups for maps, layers and members by path or ID probably read a separate store, so the two can disagree: a map the engine announces may not be found by the rest of the module, and lookups here do a linear scan of every map. There should be one shared collection of maps, keyed by map path, used consistently by every callback that finds a map, layer or member.

Right now this part of MappingModule declares its own `_maps` as a `List<Map>`. `OnMapCreated` looks for an existing map with `MapOfPath`, which scans the list for a map whose `URI` equals the path, and it appends a new `Map` when none is found. `ForgetMap` removes every map with a matching `URI`. Layer and member lookups go through `MembersOfMaps`, which copies the list under the lock and then flattens every map's layers, its standalone tables and the tables under each `CompositeLayerWithTables`. `LayerOfID` filters that flattened sequence by ID. Every layer-ID event and every URI lookup therefore walks every map in the project.

The real problem is the duplication. The module probably already has a keyed collection of maps with `FindMap`, `GetLayer` and `GetMapMember` helpers. If those helpers read a different store than this private list, a map created by the engine here is invisible to the rest of the module, and the reverse is also true. I do not want a second copy of that bookkeeping. The better fix is to drop the private list and its three helpers, and have this file use the module's shared `_maps` and lookups. I still need to check that the shared `_maps` is a dictionary keyed by map path, because writing to it by index and calling `Remove(mapPath)` depend on that.

In `OnMapCreated` I keep the reuse behaviour: take `FindMap(mapPath)` or fall back to a new `Map`, initialize it, and set its `URI` to the path when it has none. Only after that do I store it with `_maps[mapPath] = map` under the lock. Writing by index means a second create for the same path replaces the entry rather than adding a duplicate. `ForgetMap` becomes a single keyed removal. One subtle difference: the old code matched on `map.URI`, but the key is now the path the engine passed in. If `Initialize` ever gives the map a `URI` different from `mapPath`, lookups by the other value stop working. The engine always refers to a map by the same path in its later callbacks, so I think keying by that path is the right choice.

Every other `MapOfPath` call becomes `FindMap`. `LayerOfID` becomes `GetLayer(int)`. The `MembersOfMaps().FirstOrDefault(m => m.URI == …)` lookups in `OnLayerPropertiesChanged`, `OnLayerFieldDescriptionsChanged` and `SuspendCatalogLayer` become `GetMapMember`. The layer-only URI lookup in `ReloadLegend` becomes `GetLayer(string)`. I need to confirm that the shared `GetMapMember` reaches as deep as the old flattening did, including standalone tables nested in composite layers; otherwise table events would quietly stop resolving. I also need to confirm that `FindMap` takes the same lock, since the writes here lock on `_maps`. The null handling in the callers stays as it is: `RemoveMapMembers` and `MoveMapMembers` still pass a possibly null map on to `MemberOfPath`.

Nothing else in this file should need to change. The `System.Linq` usage remains in other methods. The callers of these helpers keep their current null checks, so a missing map still makes most callbacks return early; `OnMapMemberChartsChanged` still publishes its event.

Tests should pin down the following. After `OnMapCreated`, `FindMap` returns that map, and the module's other lookups see it too. A second `OnMapCreated` for the same path reuses the same instance and initializes it again. `ForgetMap` makes the map unfindable. A layer-ID event such as `OnLayerRangeDefinitionChanged` still publishes for a layer inside a group. A field-description change for a standalone table under a composite layer is still resolved by its URI.